The leave "opening balance" run for the new year (the BHF01 algorithm on the HF01BO panel) has no automated test. Nothing checks that it carries each open contract's unused days, hours and minutes from the calendar year into the next one, grants the new year's entitlement, skips contracts that end during the year, and can be re-run without creating duplicate rows. A mistake in the rollover would quietly corrupt everyone's leave balances. I want a regression test that runs the algorithm the way a user does and pins down the resulting 2027 records and the confirmation message.

The test class already drives panels through EdenHost and P1PanelTests.OpenPanel, and it checks results with plain SQL via EdenHost.Scalar. So I can open the edenbop1/HF01BO panel on ka_umowy, run BHF01 through EdenPanels.RunAlgor, and answer its prompts with "Yes" and "OK". That path covers the confirmation dialog and the real code users trigger. Calling the underlying SQL directly would skip both. The algorithm probably takes the target year from the P1 module's rok_kal, so I make sure iksys.moduly has a P1 row for 2026. I only insert it when it is missing, so an existing setup is left alone.

For data I create one person with two contracts. The first is open-ended and has a full 2026 picture under kuide 'BOU': 4 days (32 h) carried in as Z, 26 days (208 h) due as N, 10 days (83 h 30 min) used as W, and 1 day (8 h) returned as K. The second contract ends on 2026-06-30 and has only an N row. For the open contract the remainder should be 4 + 26 − 10 + 1 = 21 days. In time that is 32 + 208 − 83.5 + 8 = 164.5 hours, stored as 164 h and 30 min. I pick the 30 minutes on purpose, so that borrowing minutes across the hour boundary is exercised and not just whole hours. The new N row should repeat the 26 days and 208 h entitlement. The ended contract should get no 2027 rows at all.

To make the check a single string comparison, I aggregate the 2027 rows of both contracts with string_agg, ordered by rodzaj DESC so that Z comes before N. I prefix each row with the boolean id_ka_umowy = :u. Every row must then read 't', which proves nothing was opened for the ended contract. The expected value is exactly two entries, "t|BOU|Z|21|164|30; t|BOU|N|26|208|0". I also check that some dialog contains "Wykonano BO urlopów na rok 2027". If that check fails, the message lists all dialogs, which makes failures readable.

The last edge case is running the algorithm twice. A year-opening job is likely to be rerun after corrections. The second run must replace the 2027 rows, not add to them, so I rerun BHF01 and assert the identical aggregate. I don't expect other code to need changes for this. If an assertion fails, that points at the algorithm, and I would look there next. Finally, I dispose the panel's form, as the neighbouring tests do.